The object that holds the language tables (command-line option types, the sets of options that name directories, files and input files, keyword groups for suggestions, and similar) is reached everywhere through a meaningless name on PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. Anyone reading the command-line validation, the bracket-splitting logic or the word-suggestion code cannot tell what is being looked up. We want this holder to have a descriptive name that says it contains the language tables, used the same way at every call site, with no change in behaviour, error messages or validation results.

The command-line check here walks each key. When a key is non-empty, is not after a double dash, and does not start with one of the DoubleDashPrefixes, it looks the key up in CommandOptionTypes on PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF.FLLGAFEDNMLNPIMIFFHBJEJEOCLAIFKKFCDK. A missing key returns the "not a known command line symbol" error. Otherwise it switches on the stored CommandOptionVarType. For string options it tests three more sets from the same holder. One marks options that must be existing directories. One marks options that must be valid file names. A third marks input files, which must already exist, while output files only need an existing folder. The logic is sound. The trouble is that every lookup goes through FLLGAFEDNMLNPIMIFFHBJEJEOCLAIFKKFCDK, a name that says nothing about what it holds.

The same holder appears in other places. The bracket-splitting code checks vector-method sets on it. The suggestion code feeds keyword groups from it into GINIFLHDOCFPBOIILEPNFCMAGFOBOFGDJOIK. Since it is plainly the store of language tables, I am renaming the member to GmsLanguageTables on PHAEAHOLKGLCMLOOAFAFIHLAOGHGCNNBKPCF. It is probably a static property or field, or a nested type. I still need to check which at its declaration, because that decides whether the rename touches a type name or a member name.

I considered two other routes. One is a using alias or local variable in each consuming file. The other is a second, well-named member that forwards to the old one. Both leave two names for one thing, and the unclear one stays where readers meet it. A straight rename gives one name everywhere. It is a compile-time change, so the compiler reports any reference I miss.

The scope is just the holder's name. The members reached through it keep their names for now: CommandOptionTypes, EIMKJAAFPBEKJIEBFONIAAOFBMEHEENBFBGI, LOKCGHPEDAAMIBGBPAFJPHLGALAGHMHJDPLD, ICLGDMIAGJHDOLLIDMBANFHNMJCKJEIJJDEL, and the keyword groups. Renaming those is worth doing separately, but mixing it in would make this harder to review. The conditions, the order of the directory, file and input-file checks, and the error strings stay exactly as they are. Only the qualifier on each table access changes.

Besides this file, every file that reaches these tables needs the same update. That includes the bracket-splitting file and the suggestion file, and probably more. I will search the whole solution for the old identifier, including comments and any string-based access such as reflection or designer or serialization references. The compiler would not catch those, so they need a look by hand. If the holder is a type, its file name may also deserve a matching rename.

A test should pin down that behaviour is identical after the rename. An unknown key should still return the "not a known command line symbol" message. A directory option pointing to a missing folder should return the "does not exist" directory error. A file option with bad characters should return the "contains wrong characters" error. An input-file option naming a missing file should fail, while an output-file option with a missing file in an existing folder should pass. Keyword suggestions after "$" and the vector-method bracket handling should also yield the same results as before. Beyond that, a clean build across the solution is the main proof that no reference was left behind.